Several local variables in the recorder frontend have names that mislead the reader. In the recording-location tab, the radio button found or created for a location is held in a variable called "serviceInstance", though it has nothing to do with services. Elsewhere, names such as "p", "gui" and "types" hide what they actually hold. Readers have to stop and work out what each variable is. The wanted outcome is names that say what each variable holds, with no change at all to behaviour.

GetOrCreateRadioButtonForRecordingLocation looks up a RecordingLocationRadioButton among the panel's existing controls by RecordingLocationId. If there is none, it builds one, wires up OnRecordingLocationCheckedChanged and adds it to flowLayoutPanel1. If it is the only location, it checks it and hides recordingLocationsPanel. The whole time, the object sits in a variable named serviceInstance. That name suggests a service object, which is confusing next to the comment about locations and the tree load. I am renaming it to radioButton throughout the method, including the return. In treeView1_AfterExpand, the node local is used only once, for a cast. I am casting e.Node straight to FileSystemTreeViewNode and dropping the extra variable. The null and placeholder checks on folder stay exactly as they are.

I am doing plain renames and not restructuring anything. The methods are otherwise fine, and keeping the change purely cosmetic keeps it easy to review. Each of these variables is local, so only its own method has to change. Other files get the same treatment: in the plugin action, p becomes plugin; in the layout settings control, gui becomes layoutSettings; in the map provider lookup, types becomes providerFields, since that query returns fields, not types. Before finishing, I still need to search for anything else that refers to the old names, such as designer files or nearby helpers. That is unlikely, because these are locals.

Behaviour does not change. The existing tests should pass untouched. A useful check is still this: with one location added, its button is checked and the panel is hidden; with two added, the panel shows; and calling the method again with the same key returns the same button and does not add another.